The keyframe list on this track class spells out its element type as the fully qualified `Sdk.PointerRef`. That doesn't match the shorter `PointerRef` form being adopted across the Ebx classes. The type names should be written consistently and readably, with no change to behavior or serialization metadata.

Right now the `Keyframes` property and its backing field `_Keyframes` are declared as `System.Collections.Generic.List<Sdk.PointerRef>`. The field is initialized to a new empty list of the same type. The class sits in `namespace Sdk.Ebx`, so the short name `PointerRef` probably resolves through the enclosing `Sdk` namespace to the same type. Only the spelling changes. The attributes (`FieldIndexAttribute(10)`, the hash, and `EbxFieldMeta(68, 64, typeof(StoryModeTrackKeyframe), true, 49)`) stay untouched, and so does the empty-list initialization the doc comment promises. The same cleanup is happening in sibling track classes such as MovieTrackData and LinkedMasterTimelineTrackData, so I keep this one in step.

I'll shorten only the `PointerRef` generic argument and leave `System.Collections.Generic.List` as it is. Fully normalizing every qualifier isn't needed here. The one risk is ambiguity: if another `PointerRef` type is visible through a using directive or inside `Sdk.Ebx`, the short name could bind to it or fail to compile. That still needs a look. A build should confirm it resolves to `Sdk.PointerRef`, and a test can check that the property type is unchanged and that a new instance still starts with an empty, non-null `Keyframes`.